While the coin magnet is active, a coin it has already counted can be counted a second time when it reaches the runner's colliders. This inflates the run's gold and the money totals. Each coin should count exactly once, whether the magnet catches it or the runner touches it directly.

In the Around collision handler, one branch handles the magnet's catch. It sets Key_move to 1 and schedules stopGold and stopGoldDes. The other branch fires when the coin hits PlayerFrontCollider, Runner or XiChenJump. It resets Key_move to 0, shows CoinTeXiao, hides CoinRender and presumably counts the coin. A coin the magnet pulled in keeps flying toward the runner and hits one of those colliders, so the second branch counts it again. The cleanest guard is the state the handler already keeps: the collider branch should only run while Key_move is still 0. A coin the magnet never touched still counts on contact. A magnet-caught coin is finished off by the scheduled invokes instead. I probably don't need a separate "counted" flag, because Key_move already records this.

The edge case is a coin in the runner's own lane, not pulled sideways by the magnet. It should still count once through the front collider. The test should spawn such a coin during the magnet stretch and assert the exact gold and money totals, so double counting and missed counts both show up.